In the scheduler window, building a schedule's sequence in the grid does not work under Mono. Picking a report and an export in the combo cells of a new row does not give a usable line. The combos also show codes instead of names, and what gets saved is wrong: the sequence does not come back with the chosen exports and their values. Under Windows the same grid works. Entering a sequence cell by cell, saving it and reopening it should give the same exports and values on both platforms, with the names shown in the combo cells.

Today dgvSeq_CellValueChanged does nothing but call initExportDgvSeq for the edited cell. Under Windows that is enough, because the first two columns of dgvSeq are combo cells bound to a DataTable with Code and Name. The grid stores Code as the value and paints Name. Under Mono two things differ. The new-row line only becomes a real row after the event, so handling it there works on a row that is not there yet. A combo cell also receives the displayed text, the Name, as its value instead of the ValueMember. On top of that, the cell paints its raw value, so a Code would show where Windows shows the Name.

For the new row, I defer handling with BeginInvoke so the same handler runs again once the row exists, then exit. For the text-versus-value problem, I look up the cell's value in the combo's list by Name. If it matches, I replace the value with that row's Code and exit. Setting the value raises CellValueChanged again, and that second pass finds no Name match and reaches initExportDgvSeq. Under Windows the value is already a Code, so the Name lookup finds nothing and the flow stays as it is. The one risk is a Code that happens to equal some Name. For display I handle CellFormatting and map Code to Name myself, setting FormattingApplied. I prefer this to special-casing Mono, because both mappings are harmless under Windows.

I put the lookup in one helper that takes a row, a column, the list column to match and the value. It returns Nothing for the header row (index below 0), for columns past 1, for a null value, for a combo cell without a DataTable source, or when nothing matches. CellFormatting also fires for the new row and for empty cells, so those guards matter. The comparison goes through ToString, because the values may be numbers or strings.

The test should drive the real form. It selects a weekly plan, checks cbSeq, fills two rows column by column through the editing control, saves with bEnr, reselects the plan and reads the cells back. It should also check that no message box appeared and that clsPlanif.Load returns every export of the sequence, not just the first. That needs Planif, Answer, P and Messages in ProgramTests to be reachable from the scheduler tests.